The registry helper class is harder to read than it needs to be. Each method declares a `RegistryKey dhks` on one line and assigns it on the next. In `checkReg` and `createSubKey` the variable is assigned and then never used, and a comment even apologises for that. The name `dhks` tells a reader nothing. Some methods also copy the result into a local only to return it on the next line. I'd like the class tidied so each method reads plainly. Its behaviour toward the registry, its return values and its public methods must stay exactly as they are.

Today every method in `Reg` follows the same pattern. It declares `RegistryKey dhks;`, then assigns it from `Registry.CurrentUser.CreateSubKey` or `OpenSubKey`, then uses it. In `checkReg` the two `CreateSubKey` calls, one for "Software\\welretor\\" and one for `sources`, are made only for their side effect of making sure the keys exist. The returned key is stored in `dhks` and dropped. The same holds in `createSubKey` for `sources + name`. In the two `getValueNames` overloads the names are copied into a `valueNames` local that is returned straight away. None of this is wrong, but it is noise, and `dhks` is an unclear name that gives a reader no help.

The fix is a readability cleanup, not a change in behaviour. In `checkReg` and `createSubKey` I call `CreateSubKey` as a plain statement and drop the variable, since nothing reads it. Where the key is actually used, in `getValueNames(String)`, `setValue`, `getValue`, `deleteValue` and `getValueNames()`, I declare it at the point of assignment and call it `key`. Where a method only returns `GetValueNames()`, I return it directly. I could have kept the variable in `checkReg` with a discard or left the comment explaining it, but a bare call statement says "done for the side effect" more clearly than an unused assignment. I'll trim the comment so it keeps only the useful part: the parent key is being made to exist.

I have to keep every call the same. That means the same path strings, the same writable flags (`false` in `getValueNames(String)`, `true` in `setValue`, `getValue` and `deleteValue`, and the one-argument `OpenSubKey(sources)` in `getValueNames()`), and the same order of operations. `getValue` still loops over the value names and returns `GetValue(name).ToString()` on a match, or null otherwise. `deleteValue` still skips the delete when `name` is null. The comments about `sources` needing a trailing backslash, and about `OpenSubKey` returning null when the key is missing, stay where they are because they still describe the code accurately. How a missing key is handled is a separate matter that I'm not touching here.

The public method names and signatures do not change, so callers elsewhere in the project need no edits. I should still build the whole project to confirm nothing referred to anything inside these methods. `dhks` was always a local, so I expect no fallout. The section after `getValueNames()` is outside this tidy-up and I'll leave it as it is.

A test should confirm that behaviour is unchanged. It should run a round trip against a throwaway subkey under HKCU: call `checkReg`, then `createSubKey`, then `setValue`, and check that `getValue` returns the stored text. It should check that `getValue` returns null for a name that was never set, that `getValueNames()` lists the value, and that `deleteValue` removes it and is a no-op for a null name. If such tests already exist, running them before and after is enough.